The tile panel gives callers no way to ask how many tiles fit in a row at the current width, or what tile width would make a given number of tiles fill the row. It also cannot throw away all of its realized containers and build them again. The grouped library browser and the list boxes that size their tiles need these operations. They also need a way to make sure stale, possibly restyled containers are not reused from the pool.

The panel already works out how many children fit from a width through CalculateChildrenPerRow. It keeps its realized containers in _containers and can hand them back to FrameworkElementPool. None of this is open to outside callers. A derived panel such as the grouped browser panel, or a list box fitting tiles to its width, would otherwise have to repeat the layout math. I'll expose ChildrenPerRow using RenderSize.Width. I'll also add GetChildWidthToFit, which divides the width by itemsPerRow and clamps the divisor to at least 1 so that zero or a negative value can't divide by zero.

For purging, I walk _containers from the end. For each one I clear its item with SetItem(null), remove it, and return it to the pool only when discard is false and a pool exists. Then I clear InternalChildren and call UpdateContainers so the visible items get new containers. The discard path matters when containers are no longer valid, for example after a template change. A test should check that discard keeps elements out of the pool and that the containers are rebuilt afterwards.